Several Excel imports and the statistics export fail on ordinary input. A product import row with an empty cell breaks the import instead of skipping the unfilled column. An unknown article number is only collected into a silent error text and never shown. Exporting statistics over an existing file fails. A partner import without a price category column fails instead of leaving the category at 0. A stock row whose currency price is not a number loses its given currency. These should all work, so users can import partial sheets and re-export.

In the product import loop, reading a cell into a string sits in a try. The catch tries `excelWorksheet.Cells[i, j].Value.ToString()` again, which probably fails the same way when the cell is empty and its Value is null. An empty cell means that column is simply not given for this row, so I want the catch to skip to the next cell with continue. Retrying or defaulting to an empty string would feed blanks into the field handling further down. When no product matches `cikkszam`, the message is appended to `hibak` and the row is skipped, but the user never sees it. I call `MainWindow.HibaUzenet` with it right there.

For the statistics export, `new ExcelPackage(new FileInfo(fileName))` opens an existing file, so adding a sheet named "Statisztika" probably clashes with the sheet already in it. Deleting the file first, when it exists, gives a clean workbook each time. In the partner import, the comment already promises that a missing price category column leaves the category at 0. The code, though, indexes `sorrend[PartnerModositas.arkategoria]` directly, which throws when the key is absent. Checking `sorrend.ContainsKey` first makes it match the comment.

In the new stock import, `valutasar` is parsed before `penznem` is looked up inside the same try. A bad price therefore throws a FormatException before the currency is set, and a given currency is lost. I move the lookup ahead of the parse and run it only when the "Pénznem" cell is non-empty, so an empty cell keeps the forint default. Then I update the comment. Tests should cover these cases: an empty product cell skipped without error, an unknown article number showing a message, re-exporting to an existing path, a partner sheet without the category column giving 0, and a non-numeric currency price keeping its currency while the price stays 0.